The source files in the BingLi fragments namespace carry many using directives for namespaces they no longer reference, such as old article, knowledge-base, web-service, report and third-party PDF namespaces. This clutter hides each file's real dependencies and ties the project to assemblies it may not need. Each file should import only what it actually uses, and it should still build.

At the top of this file, above the RenneZa.Emr.Main.Fragments.BingLi namespace, there is a long block of imports. Many of them probably trace back to features that have moved elsewhere: RenneZa.Common.Database, the RenneZa.Emr.View.Article and KBArticle trees, ArticleTemplateMgt, Wcf.ObjHelpers, the Dip CD API, MainPage/Report/EMR models and CdHclPdfGenerate. The body most likely uses nothing from them. I'll keep RenneZa.Api.V2, Common, Common.Constant, Common.Fragments, His.Common and His.Common.Util, since those appear to be in use. The code itself stays as it is; only the imports change.

The real risk is removing a namespace that supplies an extension method or a type whose use is easy to miss. So the test is a clean build of the project, with no new unresolved-name errors. I also need a check for ambiguities that an extra import was hiding. The sibling files in this namespace get the same cleanup. Those files also pick up small fixes, such as IconType.Success and IconType.Error replacing the lowercase members, and ListViewModel<object> replacing ListViewModel<dynamic>. Those should be compiled together with this one.